The shared model and notification libraries have been renamed from the TELBEVIO_ prefix to POSSPRO_, and the toast notification type names changed from all-caps (ERROR, SUCCESS, WARNING) to Pascal case. The inventory audit window still refers to the old names, so it no longer builds against the current libraries. It needs to compile again and behave exactly as before. Saving the audit batch, editing a single line, the numeric check on counted quantities and the shift inventory sync must work as they do now, with the same success, warning and error toasts.

This window loads the inventory audit lines for a shift. It can save them all in one batch through InventoryAudits.UpdateBatch, or save one edited line through InventoryAudits.UpdateRecord. When a line is edited it checks that QTYCounted is numeric and warns if it is not. On another path it calls ZALTEVIK.RequestController.SaveLocalPosShiftInventory and, if that reports success, updates the local record too. Outcomes are shown to the user with Message.Notify and a ToastNotificationType, while caught exceptions are shown with Message.Show. Every record it builds is a TELBEVIO_Models.InventoryAudit.

The libraries it depends on now live under POSSPRO_Models and POSSPRO_Notifications, so both using directives and every fully qualified InventoryAudit reference have to move. That covers the batch list, the return type and object initializer in ConvertInventoryAuditLinetoInventoryAuditRecord, and the empty record returned from its catch block. I keep the full qualification rather than dropping it. Something else named InventoryAudit is clearly in scope here, since the namespace itself ends in InventoryAudit. A bare name would be ambiguous or would bind to the wrong thing. The enum members ERROR, SUCCESS and WARNING become Error, Success and Warning. This only changes the names: the same toast kinds appear for the same outcomes.

After the namespace swap, the bare Validation used for Validation.StringIsNumeric probably collides with a type of the same name brought in by one of the renamed namespaces. I could fully qualify that one call. A using alias that pins Validation to LorroNia.Validation is simpler, though, and it covers any other use in the file without touching each call site. It also follows the existing style of static and named imports at the top of the file. I'd rather not rename or qualify the other library's type from here, because other files probably rely on it as it is.

The shift inventory check currently does `if (result["shiftInventorySaved"])`. That only compiles if the indexer yields a bool or something dynamic. With the current RequestController signature it probably yields an object or some other non-bool value, so I wrap it in Convert.ToBoolean. This accepts a boxed bool as before, treats null as false, and parses "True" or "False" strings. One thing I still need to look at is what the endpoint actually returns. A string like "1" or "yes" would make Convert.ToBoolean throw a FormatException instead of taking the else branch. The surrounding try should catch that, but the user would see an error dialog instead of the failure toast.

I leave the rest of the behaviour exactly as it is. That includes the non-numeric quantity being replaced with "0", the warehouse id taken from Session.settings, the uniqueKey format, and the logic that maps affected-row counts to toasts. Other forms need the same renames, for example the client discount and gasoline pump forms. Any file that uses Validation unqualified alongside POSSPRO_Models probably needs the same alias, and that still needs a check across the project.

For verification, the build is the main gate. Beyond that, a test should confirm a few things. A batch save shows the success toast when UpdateBatch returns true and the error toast when it returns false. A non-numeric QTYCounted produces the warning toast and is stored as zero. A shiftInventorySaved value of true (as bool or as the string "True") leads to the local update, while false or a missing value takes the else branch. The record built by the converter must be a POSSPRO_Models.InventoryAudit carrying the session's company id.